Converting PowerPoint text that holds more than one paragraph goes wrong. The routine that measures how far a run of one legacy Khmer font (Limon, ABC or Khek) reaches is meant to stop at a paragraph break, as it already stops at a tab. Today it never stops at a paragraph break, so a run can cross into the next paragraph and be converted as one piece. Paragraph breaks should end a run, and a break at the start should count as a single character to step over, so each paragraph converts on its own.

SLength takes a PowerPoint TextRange and a start index and returns how many characters, from that index on, share the same legacy font family, colour, bold, italic, underline, superscript and subscript. It has separate loops for Limon, ABC and Khek fonts. Before checking formatting, each loop checks the current character against a break. The entry check does the same: a break at pIndexFrom returns 1 so the caller can step past it. The comment there says exactly that.

The break test is wrong. Every comparison reads one character through Characters(index, 1).Text and compares it to vbCrLf, which is two characters. A one-character string can never equal a two-character string, so the paragraph half of each test is always false. Only vbTab ever ends a run this way. The result is that a run of the same legacy font runs straight through paragraph breaks. The entry check never returns 1 for a paragraph break either. The break is probably then handed to the converter inside a run, or it is simply not treated as a boundary. PowerPoint marks a paragraph end in a TextRange with a carriage return, vbCr, and that single character is what these tests should match.

I am comparing against vbCr, keeping the one-character read. I could instead read two characters and compare with vbCrLf, or search for a substring. But PowerPoint does not put a line feed after the carriage return in this text, so that would still miss. The simple comparison also matches how vbTab is already handled on the same lines, and it keeps the loop looking at one character at a time. The fix has to be made in four places: the entry check and the break test in each of the Limon, ABC and Khek loops. If I left one branch out, that font family alone would keep the bug. The ordering does not change. In each loop the break test still runs before the font-name and formatting tests, so a paragraph end returns _to - pIndexFrom even when the next paragraph has the same formatting. It is also worth checking whether other places in the project compare single PowerPoint characters with vbCrLf.

There are edge cases to think about. A paragraph break at the very start must now give 1 and not a formatting-based length. A run that ends exactly at the break must not include the break. A text range that ends without a trailing break should behave as it does today, with the loop reaching pTextRange.Length. Soft line breaks inside a paragraph use a different control character, and this routine does not handle them. That is a separate question that needs its own look.

A test should build a shape with two or more paragraphs in the same Limon font and check three things. The converted text should keep its paragraph boundaries. SLength should stop at each carriage return. SLength should return 1 when the start index sits on the break. The same should be checked for an ABC font and a Khek font, so each branch is covered.